In the editing panel's vertical strip of 64×64 toggle buttons, the current-SQL button sits above the results button. Users expect the results button first and the current-SQL button beneath it. The two should trade places so the strip reads in the intended order.

In the designer setup, buttonCurSQL is placed at (24, 88) and buttonResults at (24, 162). Both are 64×64 with AllowReselect and Checked false. That puts the current-SQL button on top, which is the wrong order. The simplest fix is to swap their Y coordinates, so buttonResults takes 88 and buttonCurSQL takes 162. The X of 24 stays the same for both, and so do the sizes, names and flags. Reordering the declarations or touching the naming calls would not move anything on screen, so I leave those alone.

Because the two controls only exchange their existing slots, nothing else in the column should need to move. Still, I want to check that the tab order and any keyboard or index-based selection logic are not tied to the old visual order. A test or a visual check should confirm that buttonResults now renders above buttonCurSQL, with neither overlapping the other nor the buttons next to them.